The scene builder still adds a NotificationQueue component to the Managers root and a dedicated GameManager object in the game scene setup. These components are no longer wanted in the built scenes, so the generated scenes should stop creating them.

Right now the shared setup in Scenes creates a "Managers" root and adds UserDataManager, NotificationCenter, NotificationQueue, NetworkHandler, EventTrackingManager and NativeShareManager to it. Separately, the scene that offsets the UI to x = 10000 and adds a "UI Camera" calls Common and then creates a "GameManager" root with a GameManager component on it. I want both NotificationQueue and that GameManager object gone from the built scenes. Probably their duties are handled elsewhere now, or they are leftovers, though I still need to confirm which.

The simplest fix is to drop those two builder calls and leave the order of the other managers alone. Leaving the scripts in place while disabling the components would keep stale objects around, so I am not doing that. Since no other code file changes, I still need to check that nothing calls GameManager or NotificationQueue at runtime, for example through FindObjectOfType or a singleton Instance, because such a lookup would then get null. A test should rebuild the scenes and confirm that neither component is present and that the remaining managers and the UI camera still set up correctly.